On the page where an organization user edits one of its own messages, the page looks up the message from the id in the request and shows it, and saving writes changes back, without checking whose message it is. A logged-in organization can therefore open and overwrite another organization's message by changing the id. Saving after the login session has expired also fails badly instead of sending the user to log in again. Each organization should only be able to view and edit its own messages.

Today, on first load, the page reads the id from Request.Params, fetches the message with GetCfjg_MessageInfoById, and fills txtTitle and Editor1 from it. The save handler checks that the title and content are filled in, then casts Session["LoginCfjgUser"] to Mo_AdminInfo, finds the CfjgUserInfo for that admin, and builds a new Cfjg_MessageInfo with the requested id to update. Neither step compares the message's Cfjg with the logged-in organization. The save handler also reads admin.Id without first checking that the session entry exists, so an expired session probably ends in an exception.

On load, I resolve the logged-in organization the same way the save handler does and compare its Id with Cfjg_MessageInfo.Cfjg. If the message has no Cfjg or the ids differ, I alert that the user may not view the message and send them to mymessage.aspx before any field is filled. I compare by organization Id rather than by object reference, because the two CfjgUserInfo instances come from separate lookups.

The save handler gets the same login alert and redirect to ../../reg.aspx when the session is null. It then loads the stored message and refuses the update if that message is missing, has no Cfjg, or belongs to another organization. This has to happen on the server side of the save itself and not only on load, because a postback can carry any id. Tests should cover three cases: the owner can still load and save, another organization's id gets the alert with empty fields and no update, and an expired session on save gets the login redirect.